The DXF export writes its output to a hard-coded path at the root of drive D, so it fails on machines that have no D drive or where that location can't be written to. The file should go to a location every user has, such as their Documents folder.

Right now DXFCreateOutPutFile builds its StreamWriter path by joining the literal D root, the caller's FileName and ".dxf". Any machine without a writable D drive throws before a single line is written. I plan to build the path from the user's MyDocuments special folder with Path.Combine. That matches how the CSV defaults and the plot-to-file target elsewhere in the project are being moved off fixed drive roots. I'm not adding a save dialog here, because this helper takes only a name and the lines to write, and the caller expects a fixed location. The message box that reports where the crust profile DXF went has to build its path the same way so it names the real file.

I also want to drop the unused Aero_CAD_Lib_API using. I should confirm that System.IO is still in scope for StreamWriter and Path. Existing files with the same name in Documents get overwritten, just as they did on D. A test should write a few lines through DXFCreateOutPutFile and read them back from the Documents path, in order.